The spawning code across the board, prop, enemy, chest and fog-of-war classes casts the result of every Instantiate call with "as GameObject". When the prefab is already a GameObject, that cast is redundant. Clean up these call sites so they read plainly, without changing what gets spawned or how.

In FogOfWarMesh, the loop over board.rooms creates a room fog and a minimap room fog for each room. Both are made by calling Instantiate on a prefab with a position and Quaternion.identity, and both results go through "as GameObject". In Unity, Instantiate is generic, so when the argument is a GameObject it already returns a GameObject. The cast adds nothing here: it cannot fail, and it cannot turn a valid object into null. I'm dropping it and keeping the explicit GameObject variable type, so the code after it (localScale, parent, adding to roomFogs) compiles exactly as before.

I'm not changing the declared type to var. That would be a larger style change. It is also only correct if roomFogPrefab and minimapRoomFogPrefab are really typed GameObject, which I should confirm. If either is declared as Object, removing the cast would break compilation.

BoardSpawner, PropSpawner, EnemySpawner and ChestSpawner get the same cleanup. Behaviour stays the same, so the check is that the project compiles and fog still appears per room.